Opening the Project menu runs a blank-custom-field check for the sizing, material or item-info page, repeating the page's own leave check. Missing numeric values come back as zero, not empty. The menu should only require an open project, and empty numbers should stay empty.

Today IsOtherFormsValid switches on ValveConfigStore.Instance().CurrentFormName. It calls CheakCustom on the sizing page, IsMaterialValid on the material page and CheckCustomItemInfo on the item-info page. That duplicates the page's own leave check, which runs anyway when the user moves on. Before the Project menu opens, all that is needed is that a project is open. I'll have IsOtherFormsValid return CheckBeforeSaving2(), which I expect covers the open-project condition; I still need to confirm that, and that no caller relied on the custom-field check happening at this point.

In the row-filling helper, any column that is not string, bool or DateTime gets Convert.ChangeType(0, tColumn). A DBNull value is therefore written back as 0, which likely turns an unset id into a real zero. I'll keep DBNull when the incoming value is DBNull and still use zero otherwise, so a null value keeps its old behaviour. A test should set actuator type, fail position and safety factor, save through the Project menu, reopen the project, select the line item, and check that the actuator page shows the same values without extra messages.